When the Saman card terminal cannot be set up, for example when no terminal address is configured, a payment does not report a connection failure. Also, when the terminal returns no result, the kiosk reports the previous payment's outcome. Both cases should fail this payment clearly.

PurchaseInitialization ends with `return false` after a successful `terminal.Initialization`. DoPayment treats a true value as the failure case and returns FailedToConnectToServer. So on the normal path the flag means "no error". I still need to check the earlier exits in PurchaseInitialization, probably the empty-address check. If one of them also returns false, a missing address slips through as a success. I'll make the method mean what its name suggests: true when initialized, false otherwise. DoPayment then tests `!purchaseInitialization`. Every return inside the method has to agree with that meaning. Flipping only the caller is not enough.

The second problem is that `result` outlives a single call. It is only set when the terminal responds, so a silent terminal leaves the last payment's result in place. Before waiting, I'll set it to a fresh failed result for the current `_orderId`, with PaymentFailureReason.Unknown and the generic error message. A test should pin down that constructing the service with an empty address and calling DoPayment gives a Failed result with FailedToConnectToServer.